Per-tenant connection strings are built by plain text substitution on the configured string. Some code paths substitute whatever Initial Catalog the builder reports; others substitute the hard-coded word "selmeliowebuser". This can also rewrite the user id, password or server when they contain the same text. It does nothing if the configured catalog has a different name, and it fails if the catalog is empty. Every place that points a connection at a tenant's database should change only the database name to the trimmed login name, whatever else the configured connection string contains.

Right now every web method in this class that takes a `loginname` builds its tenant connection string the same way: start from a configured string (`wf`, `Database._WF_APPLICATION1`, or the `SqlConnFkWeb` entry) and call `string.Replace`. In three methods the old value is `builder.InitialCatalog`, read from a `SqlConnectionStringBuilder`. Everywhere else it is the literal "selmeliowebuser". The account-creation path does the same with `str` when building `SqlConn1` and the value stored in `Session["con"]`.

`Replace` works on the whole text, not on one keyword, and that causes the trouble. If the SQL login, the password or the data source happens to contain the catalog name, and a name like "selmeliowebuser" is probably used for the login too, those parts are rewritten as well. The connection then fails to authenticate or goes to the wrong place. The literal-based sites have a second problem. They only work while the configured catalog is spelled exactly "selmeliowebuser". If the configuration changes, the replace quietly matches nothing and every tenant ends up on the shared database. The `InitialCatalog`-based sites throw instead of connecting when the configured string has no catalog, because `Replace` rejects an empty old value.

The code already suggests the fix. It creates a `SqlConnectionStringBuilder` and then ignores it apart from reading one property. I'll add one private helper in this class, `WithLoginName(connectionString, loginName)`. It parses the string with a builder, sets `InitialCatalog` to the login name, and returns `builder.ConnectionString`. That changes only the database keyword. It also does not depend on what the old catalog was called, so both the literal and the `InitialCatalog` variants collapse into one call. Patching each site to, say, replace "Initial Catalog=selmeliowebuser" would still depend on key spelling and ordering ("Database=" is an equally valid key), so I'd rather let the builder own the parsing.

Every site changes: the three `wf` sites, `SqlConn1` and `Session["con"]` in the signup flow, and the seven `SqlConnFkWeb` sites. Callers still trim `loginname` before passing it, as they do today. I'll leave the surrounding `builder`/`InitialCatalog` locals in the first three methods alone for now, though they become dead. The builder normalizes the output string, so keyword order and casing may differ from the config text. Nothing should compare connection strings textually. `Session["con"]` is probably read elsewhere and passed straight to `SqlConnection`, but that still needs a look.

Edge cases. A login name containing `;` or `=` is quoted by the builder as a single value instead of splicing extra keywords in, which is different from today. An empty login name would give an empty catalog. Every caller appears to gate on the shared-database case before reaching these branches, but that is worth confirming. A config string the builder can't parse now throws at `WithLoginName` rather than later at `Open`. That is acceptable and arguably clearer.

A test should pin down four things. The configured user id equals the catalog name and survives unchanged. A config whose catalog isn't "selmeliowebuser" still gets switched to the tenant name. A config with no Initial Catalog gets one added instead of throwing. The resulting `InitialCatalog` read back through a fresh builder equals the trimmed login name. A round-trip check that data source, user id and password are unchanged would cover the rest.